GetMatrixByNormal is supposed to return a rotation that carries +Z onto a given direction, but the matrix it builds mirrors geometry instead of rotating it. Even a +Z input does not give the identity. It should produce a proper right-handed rotation so transformed geometry keeps its handedness.

The method derives a y axis from dir, or -Y when dir lies along X. It then takes xVector as yVector crossed with dir and writes the columns in the order yVector, xVector, dir. Because xVector = y × dir, the right-handed order is x, y, dir. With y first, the frame is left-handed and the determinant is -1, so it is a reflection. For dir = +Z, y is +Y and x comes out as +X, so the current matrix swaps X and Y rather than being the identity. The least invasive fix is to swap the first two columns. I don't want to negate one axis or rework the cross products, because those would change the vectors themselves and not just their order.

In the X-direction branch, y = -Y gives x = +Z, and the frame (Z, -Y, X) is also right-handed. The doc comment needs to describe the new column order. Callers that may have compensated for the mirroring still need a look. Tests should check that +Z gives the identity, that the determinant is +1 and the columns are orthonormal, that the third column equals dir, and that a dir along X also works.